In the time-point and time-series grid views, the ShowFilter setting is not part of each view's instance data, the data that is backed up and restored along with the font descriptor and columns. As a result, toggling the filter row and then abandoning the edit probably leaves the new value in place. ShowFilter should be treated like the other view settings, so a restore returns it to its earlier value.

In TimePointGridView, ShowFilter reads and writes a standalone showFilter field initialised to true. Everything else the view owns, FontDescriptor and Columns, lives in the MyData struct held in current, and a nullable backup copy of that struct sits beside it. DoBackupInstanceData probably copies current into backup, and the restore path copies it back. Because showFilter sits outside the struct, it probably escapes that round trip. Rather than adding separate backup handling for one bool, I'll move it into MyData as a public field and bind the property to current.ShowFilter. SetWithNotification takes a ref, so it must be a field, not an auto-property.

The field initialiser's default of true has to go somewhere, so InitializeData sets current.ShowFilter = true next to the other resets. Reading XML still defaults a missing ShowFilter element to true. TimeSeriesGridView gets the same move, and its struct default stays false, with DoReadXml covering the missing-element case. I still need to check whether the other backup-related paths there need anything. A test should change ShowFilter after a backup, restore, and expect the original value back. It should also check that a freshly initialised TimePointGridView reports true.